When a document is exported, its brand has several active configuration rows for the same file kind, but only one brand line comes out: the one with the highest order. The other active rows are ignored, so the exported file leaves out accounting lines that should be there. All active rows should produce a line each, in their configured order.

There is a second problem when the export follows the chain of referenced documents. Reference folios longer than three characters get truncated. They should come through at full length, the same as where the references are first read.

Right now the brand lookup cursor P002A5 selects TOP 1 from TbFab for the brand and file kind with tbFabEstado = 1, ordered by tbFabClaseOrden DESC. The loop around it keeps going until the status is 101, but the query never returns more than one row. So each document gets at most one brand line, taken from the active row with the highest order. If nothing matches, no brand line is written. The business wants every active row for that brand and file kind to become a line. That is a limit in the query, not in the loop.

The fix is to drop TOP 1 so the existing loop sees every active row, which then writes one brand line per row. I also plan to switch the order to ascending. One reason is that the lines should appear in their configured order. The other matters more. Each pass through the loop overwrites AV42ExpTotal with the total, the cost or the additional cost, depending on the row. The client line written later uses whatever the last row left there. In ascending order, the last row read is the one with the highest tbFabClaseOrden. That is the same row TOP 1 DESC used to pick, so the client line's amount should stay as it is today. If I removed TOP 1 and kept DESC, the lowest-order row would run last and the client line would silently change. Collecting the amounts in a separate pass would also work, but it means more code for no gain. The select list, parameters and prefetch size stay the same.

Some edge cases. With no matching row, the loop doesn't run and no brand line is written, as before. Inactive rows are still filtered out by tbFabEstado = 1. If two active rows share the same tbFabClaseOrden, their relative order is undefined. In that case the row that ends up last, and so the value in AV42ExpTotal, may not be stable. That probably deserves a look at the data, but it is not something this query can settle alone. I should also check that the loop body advances the cursor on each pass. It probably does, since the loop is already written to stop on status 101, but that used to be hit after one row.

The second problem is in the result-reading code for cursor 5. It reads the reference folio with getString(4, 3), while cursor 1 reads the same column at width 20. When the export walks from a document to the documents it references and onward, any folio longer than three characters gets cut. The next lookup then uses a wrong key. Changing the width to 20 matches cursor 1. I still need to confirm that the variable receiving the value, and any parameter that passes it into the next lookup, can hold 20 characters. Otherwise the truncation just moves somewhere else.

The comments need to follow the code. The comment above the P002A5 loop should say that every active row is read in ascending order with one line per row. The one next to the client line should say the amount comes from the last brand row read. The note on cursor 5 should say the width now matches cursor 1.

Tests should cover several cases. A brand with two or three active rows of different orders for one file kind should produce that many brand lines, in ascending order. An inactive row for the same brand should not produce a line. The client line's amount should equal the value from the highest-order row. A brand with no active rows should produce no brand line. Finally, a reference chain whose folio is longer than three characters should be followed to the correct referenced document, with the folio written out in full.